Tools in this module that write to a named user layer cannot count on that layer being ready. It may be missing from the design, it may hold old graphics and texts from an earlier run, or it may be hidden. Each run should start with the layer present, empty and visible in the active view.

The module public_items already has a helper, clear_user_layer, which takes a layer name and the document. Nothing in this module yet handles the missing-layer case, and nothing turns the layer's display on. I am adding one routine that does all of it. It looks the layer up with doc.FindUserLayer. If the lookup returns Nothing, it creates the layer through doc.SetupParameter.PutUserLayer. If the layer exists, it calls clear_user_layer with the name and doc. In both cases it then sets DisplayControl.UserLayer for that name to True on doc.ActiveView.

I keep the clear-or-create choice inside the routine so callers do not repeat it. A sibling module defines the same routine, but there clear_user_layer takes only the name. Here I have to pass doc, to match this module's signature. The routine relies on doc and doc.ActiveView being set, so callers should run it only once a document is open. The ulayer variable is assigned but not used afterwards.

Callers still need a look to see where they can use the routine. Tests should cover three cases: a new name creates the layer and shows it; an existing layer with items ends up empty and visible; and a hidden existing layer becomes visible.